In the how-to-play panel setup, the local variable that holds the loaded panel texture is called `frameSprite`, even though it is a `Texture2D` and no sprite exists until one is built from it. Give it a name that matches what it actually holds, so readers don't mistake it for a sprite, and leave the panel's behaviour unchanged.

Right now the card `Image` loads a `Texture2D` from "GameSelectionTheme/panel_gray" into a variable named `frameSprite`. It then passes that variable to `Sprite.Create` and uses its width and height for the source rect. The name is misleading on two counts. The object is a texture, not a sprite, and the same block assigns a real sprite to `card.sprite`. The word "frame" also doesn't match the comment, which calls it the panel sprite. Someone reading `frameSprite.width` could easily think it holds a sprite's dimensions.

I'll rename it to `panelTexture` at every use: the null check, the `Sprite.Create` argument, and the rect's width and height. The load path, rect origin, centre pivot, 100 pixels per unit, the color assignment and the fallback path all stay exactly as they are. The variable is local, so nothing outside this method needs to change. I don't need a new test. A check that the panel gets a sprite when the texture is present would still pass.